In CameraPosManager, the field that remembers which frame in cerceveler to highlight after the delayed call is named `_a`. The setPos parameter is named `a`. Neither name says what it holds, so the highlight logic is hard to follow. Give both descriptive names. Behaviour must stay exactly the same.

Right now setPos(int a) hides every entry in cerceveler. It then stores a in both pos_index and the private field _a, and schedules activate_it with Invoke after one second. activate_it re-enables cerceveler[_a]. The summary comment explains that _a remembers the requested view for the delayed call, but the name itself carries none of that. I'll rename the field to frame_index, because it is the index into the frame list that activate_it uses. I'll rename the parameter to index. I'm keeping the field separate from pos_index rather than merging them, since the two may be meant to serve different roles and I only want a rename here.

This is purely a rename. The -1 initial value, the early-return guard when calculate is true, and the one-second Invoke by string name all stay as they are. Since activate_it is invoked through a string, its name must not change, and it doesn't. I still need to look over the rest of the class for any other reads of _a. A test only needs to confirm that calling setPos(n) still ends with cerceveler[n] active after the delay.